On the received-order (AlinanSiparis) page, the clear button is meant to wipe only the current line's entry fields. Today it also resets the order's header (customer, sales rep, cost centre, payment plan), so the user has to pick them all again. Clearing should keep the header.

Btn_temizle_Clicked currently calls Temizle() and then VeritabaniTemizle(). Temizle() resets the line's input fields. VeritabaniTemizle() probably wipes the stored selections behind the order header, which is why the customer, plasiyer and cost centre disappear after a clear. Clearing one line's fields has no business touching the order-level state. The simplest fix is to stop calling VeritabaniTemizle() from that handler and leave it in place for whatever legitimately resets the whole order. I still need to check where else it is called, so that starting a new order or saving still clears everything. I would rather not change Temizle() itself, since other paths may rely on what it does.

For the UI test, I'll press Btn_temizle right after the header has been filled in and checked, before the 1% and 8% lines are entered. The VAT calculations that follow then depend on the header surviving the clear. That pins down that EntryCariAdi, EntryPlasiyer, EntrySrmMerkezi and EntryOdemePlani persist.